In the log viewer, the auto-scroll toggle does not reflect reality when entries are sorted newest-first. Scrolling to the top should keep auto-scroll on, but the state gets overwritten by the bottom-of-list check. Also, when scrolling or sorting changes auto-scroll, the UI bound to IsAutoScrollActive is not refreshed. The toggle should show the true state in both sort orders.

Today SetIsAutoScrollActiveWithoutBringingIntoView writes _IsAutoScrollActive through Set but passes its own method name as the property name. Bindings on IsAutoScrollActive never hear about the change, so the toggle in the view stays stale after scroll or sort updates. Passing nameof(IsAutoScrollActive) fixes that. It still bypasses the setter, so the last entry is not selected and brought into view, which is why this helper exists. The doc comment that states the odd notification name has to go too.

In the scroll handler, the descending branch sets auto-scroll from whether VerticalOffset is within FloatingPointComparisonTolerance of 0. Control then falls through to the generic check, which is about having no scroll bar or sitting at the bottom, and that overwrites the result. In descending order the newest entries are at the top, so the bottom check is wrong there. Returning right after the descending call keeps its result. The remaining code then handles only ascending order, so its comment should say "otherwise". Tests should cover two cases. First, in descending order at offset 0 with a scroll bar, auto-scroll stays true. Second, PropertyChanged fires with "IsAutoScrollActive". Other callers that might rely on the old name probably need a look.